In this entity class, each lazily loaded related object (the shift roundings, lunch roundings, late roundings, total roundings, the split-lunch option, the holiday target shift and the split-holiday day list) stays wired to this entity after it is replaced. When one of the related IDs changes and the property is read again, a fresh object is cached, but the old one still calls back into this entity when it is loaded, saved or deleted. Stale objects should stop affecting this entity once they are replaced, so that the entity reacts only to the object it currently holds.

Each related-object getter in this class follows the same shape. If the cached field, for example m_objFrom_ShiftRounding, is null or its key no longer matches the stored ID (From_ShiftRoundingID here), it builds a new object: new CShiftRounding(id) when the ID is greater than zero, otherwise a blank one. The handler names m_objFrom_ShiftRounding_DatabaseCommit and m_objFrom_ShiftRounding_DatabaseDeleted show that this entity listens to the cached object's DatabaseLoaded, DatabaseSaved and DatabaseDeleted events. The wiring probably happens right after the new object is constructed, but I still need to check that part of each getter.

The fault is that nothing detaches those handlers from the object being thrown away. The field simply gets overwritten. The old object's event lists still hold delegates aimed at this entity. If anything else keeps a reference to the old object and saves or deletes it, this entity's commit or delete handler runs as though its current related object had changed. Those delegates also keep this entity reachable from the old object, so repeated ID changes leave a trail of stale objects all calling back into one owner.

My fix is to detach from the outgoing object at the one place where it gets replaced: inside the mismatch branch, before the new object is built. That means a null check on the field, then removing the same three handlers, with the Commit handler on both Loaded and Saved and the Deleted handler on Deleted. I considered doing this in each ID setter instead, but the setters only change the ID; the swap itself happens lazily in the getter, and the getter is the single place that sees both the old and the new object. Weak events or a dispose step would be a larger redesign than this needs.

A few details make this form correct. Removing a delegate built with new EntityEventHandler(...) works because C# compares delegates by target and method. Removing a handler that was never attached does nothing, so a cached object that was somehow never wired up causes no harm. The null guard covers the first read, when there is nothing to detach. The detach has to cover both branches, because the old object gets replaced even when the new ID is zero or less and a blank object is handed out. Putting it ahead of the if on the ID handles both.

The same pattern applies to all eleven related objects in this class: From and To shift rounding, From and To lunch rounding, SplitLunch_Option, MoveFixedHolidayHoursToShift, From and To late shift rounding, NormalTotalRounding, OvertimeTotalRounding, and SplitHolidayDayList. The handler names differ per field, so each block has to name its own pair. Every other entity that caches related objects this way has the same flaw: the user, export batch, export batch type, file type, parent department, report setup and employee getters elsewhere. They get the identical treatment so the behavior is consistent across the code base.

A test should load an entity with one related ID, read the property to cache the object, then change the ID and read the property again. It should then raise a save or delete on the first object and assert that this entity's handler does not run. It should also confirm that the same events on the newly cached object still reach the entity. A variant should switch to an ID of zero, to cover the blank-object branch.